The level recalculation code has a local variable named TotalXP in PascalCase, which breaks the camelCase convention for locals. It reads like a property or field. The same kind of naming cleanup is going on across the project, so this local should follow the convention too. Behaviour must stay exactly the same.

The method sums 2 * value^2.2 over all skills of managedHero, truncates that sum to an int, and subtracts 2000. It then loops lvl from 1 to 62 and takes the first level whose CharacterDevelopmentModel.SkillsRequiredForLevel(lvl) is greater than that total. If no level qualifies, Level keeps its old value. The only problem is the local's name. TotalXP is PascalCase, so it looks like a member rather than a local. Other files are getting the same treatment, with names like mm becoming mercenary and num2 becoming roguery.

I rename it to totalXP at its declaration and at its single use in the comparison. I keep the "XP" casing instead of switching to totalXp, which keeps the change minimal. Nothing outside the method can refer to a local, so no other code has to change. The arithmetic, the strict greater-than comparison and the loop bounds stay exactly as they are. A check only needs to confirm that the level computed for a given set of skills is unchanged, including the case where no level matches and Level is left alone.